When a cell in the grid is being edited and the user scrolls, the text box stays put while the rows move underneath it. The focus is also lost when the edit ends. Scrolling should end the edit the way Enter does, remove the text box, and leave the grid focused.

Today the row scroll region changes scrollPosition and regenerates the visible rows without touching the cell in edit. The column scroll region also shifts its position without ending the edit. So the editor's text box is left floating over whatever cell now sits there. I plan to call Layout.ExitEditModeHelper before the position changes in both regions, so the value is committed as Enter would commit it. When the editor's ExitEditMode removes the text box, focus would otherwise go nowhere. So I will note whether the text box was focused and, if it was, focus its parent control. Restoring focus only in that case stops an edit ended from elsewhere from taking focus.

The navigation keys pressed inside the editor need the same end-then-move behaviour, and those tests call Send from the other test class. For that reason Send becomes internal. The scroll test should enter edit on a visible cell and click the scroll bar near the bar's top. It should then check that the cell is no longer in edit, that grid.Controls is empty, and that grid.Focused is true.